A new player at guide step 0 never gets to choose a country. The guide forces the "needs a country" flag on and then requests a random state from 1 to 7 on the player's behalf, whatever the server said. The player should instead be asked. The country question should open only when the server reports that a choice is needed. Its button should lead to the country selection, and the request should go out only once the player confirms a state. The guide should then continue to step 1 as before.

In UI_ShowMode's guide switch, case 0 sets HeroPlayer.isNeedChooseState to true and then tests it on the next line. The branch therefore always runs, logs a temporary-change message and calls reqChooseState with UnityEngine.Random.Range(1, 8). The server's own signal that a choice is needed is ignored, and the player never sees a choice. The existing test leans on that behaviour: it reads the random state out of GameServer.Received and only asserts that it falls within 1 to 7.

My fix is to drop the forced assignment and the random request and keep the test of isNeedChooseState. When the flag is set, the branch shows TextFrame_Ask. The ask frame's Button_Ask, wired to Click_AskSelectState, opens the country choice, and Z_SelectCountry's Click_Enter sends reqChooseState. I could instead open the selection screen straight from the guide step. Going through the existing ask frame keeps the question visible and reuses the UI the scene already has. The test scene setup has to hide TextFrame_Ask at start and give Button_Ask a Button listening on Click_AskSelectState. Otherwise the frame would show regardless, and the click would do nothing.

Because the flag now comes only from the server, the test login has to supply it. For tutorialID 0, LoginAtGuideStep should insert an onNeedChooseState message before onNoviceLevelsCompletely in the login script. The guide-done path keeps sending nothing. The test should pin down five things. No reqChooseState goes out on login. TextFrame_Ask is active. Clicking Button_Ask hides the frame. Entering the selection sends reqChooseState with 3, presumably the state the selection screen has chosen by default. After that, respChooseState [3, 0] should still lead to reqSetTutorialID 1, the "回到府邸" hint and an active GuideFrame. One edge case remains: whether an existing player with isNeedChooseState unset who sits at step 0 just stays there. That probably needs a look, but it is the honest behaviour.